Each table adapter in the DB_REGULATOR data set repeats the same code: a constructor that passes the table name as a string, a typed Fill that only forwards to the base, a GetData that creates and fills a table, and an Insert that builds a throwaway empty table just to hand over column metadata. The two adapters, for TBL_REFORMATOR and TBL_REGEX, differ only in their types. Adding another table means copying all of this again, and the hand-typed table name can drift from the typed table's real name. I want the shared behaviour written once. Callers must still be able to use Fill, GetData, Insert and Delete as they do now.

Right now DB_REGULATORTableAdapter is a non-generic abstract base. Its constructor takes a tableName string. It exposes a protected Fill(DataTable) and a protected InsertRow(DataTable schema, params object[] values). Both TBL_REFORMATORTableAdapter and TBL_REGEXTableAdapter pass a literal name to base, wrap Fill in a public typed overload, write their own GetData that news up the typed table and calls base.Fill, and pass `new ...DataTable()` as the schema argument to InsertRow. All of that is the same code with the type swapped.

The cause is that the base class doesn't know which typed DataTable it works on, so every subclass has to supply that type by hand, in three or four places. If the base is generic over TTable with `where TTable : DataTable, new()`, it can build the table itself. That gives it the name, the schema and an empty instance from one type argument. I can then drop the constructor and use a field initializer, `tableName = new TTable().TableName`. It comes from the typed table, so it can't disagree with the string that used to be typed by hand. That assumes each typed table's TableName is "TBL_REFORMATOR" and "TBL_REGEX", as the literals were, and I should check that in the data set definition before relying on it.

The code suggests another way: keep the non-generic base and add a protected abstract factory method that returns the table. That still leaves typed Fill and GetData wrappers in every subclass, because the public signatures need the concrete type. Generics let Fill(TTable) and GetData() become public on the base with the right types, so the subclasses shrink to just Insert and Delete. Those two differ per table in their parameter lists, so they stay where they are. InsertRow loses its schema parameter and makes its own `new TTable()` to read column names.

One detail changes with the generic base. The schema resource lookup uses `typeof(DB_REGULATORTableAdapter).Assembly`, and a generic type can't be named without type arguments in that form. I'll anchor it on `typeof(DB_REGULATORDataSet)` instead, which lives in the same assembly. The resource name "X_REG.DB_REGULATOR.sql" stays as it is. The connection is still created lazily per adapter instance, and the schema script still runs on first use, as before.

Edge cases to watch: Fill becomes public on the base, which matches what callers already had through the wrappers. ClearBeforeFill behaviour is untouched. Constructing one TTable per InsertRow call, as each Insert already did, and an extra one per adapter is cheap, but the typed table's constructor must not have side effects. The public surface stays the same: Fill(typed table), GetData() returning the typed table, Insert and Delete with their current parameters, and parameterless constructors, since the subclasses no longer declare any. Any other code that names the non-generic DB_REGULATORTableAdapter, for example as a field type, would break, so I need to search the project for that. Designer files or forms that call these adapters should still compile unchanged.

A test should fill each adapter from a fresh database and check that GetData returns the right typed table with rows. It should also insert through both Insert methods and read the rows back, to confirm that the column order taken from `new TTable()` still lines up with the values after ID. Finally it should confirm that the resolved table name matches what the SQL schema creates for both tables.